The ribbon's resource helpers, CreateRibbonResources and GetResourceManager, are always called through an instance qualifier even though they appear not to need instance state. Their callers across the ribbon code should use them without going through `this`. This should keep building and behave exactly as it does today.

Today AddStyleItems and DeleteSelectedShape, like callers in the other ribbon files, call `this.CreateRibbonResources()` and `this.GetResourceManager()`. These helpers probably return fresh resource objects without touching instance state. If I turn them into static members, C# refuses access to a static member through an instance reference. So every `this.`-qualified call has to become a plain unqualified call. Qualifying with the type name would also work, but it is wordier, and inside the class the bare name resolves the same way. Whether each helper is static still needs a check where it is declared.

Behaviour must not move. AddStyleItems still builds one resource manager and fills the gallery. DeleteSelectedShape still reads "DeleteShapePrompt" and still uses the instance `this.Spread.MessageBoxCaption`. It still defaults to No and returns false when the user declines. The Format Cells and Format Comment code still calls the helper separately for each text and tooltip lookup. A build of the whole project is the main check. After that I would test that declining the delete prompt leaves the shape in place and that the chart style gallery is still filled.